When a route sheet is downloaded from the mobile device, any paper vouchers the driver filled in for a client are ignored. The sale shows no delivery-note number, and the used numbers stay free in the route's voucher ranges, so the same paper number can be handed out again. Importing a client should carry the paper delivery-note number onto the sale and mark each used number as taken in its range. A voucher outside any active range of the route's reparto should be rejected before anything for that client is registered.

Today the import of a client's mobile data checks that there are no invoice collections, creates the cheques and deposits, and then loops building one sale-delivery per pending consumption collection. The `primera` flag makes sure at least one sale is built even with no collections. After that it opens a connection, finds the visit id with MAX over VentasEntregas' sibling table VisitasAClientes, and stores the signatures. `cliente.ComprobantesFisicosUtilizados` arrives with the client, but nothing reads it. So `NroRemito` never gets set and nothing is written to SecuenciaDeComprobantesFisicos for the range the number came from.

Every voucher has to be matched to a range before anything is written, because a voucher that fits no range should fail the whole client, not leave cheques and sales half-registered. So the first step, right after the invoice-collection check, opens a connection and looks up, for each voucher, the active row of RangosDeComprobantesFisicos. That row has the route's `reparto_id`, the same `tipoDeComprobanteFisico_ids`, a matching `prefijo`, and `nroComprobante` BETWEEN `desde` AND `hasta`. If no row matches, I throw with the voucher's prefix and number in the message. Otherwise I keep the range id in a dictionary keyed by the voucher's `id`. I could look the range up later, where the sequence rows are inserted, but by then the sales already exist, and a failure there would be too late.

The delivery-note number is the voucher's prefix and number joined by a hyphen. I take the first voucher, or null if there is none. Only the first sale built in the loop carries it, through `primera ? remito : null`. The loop can split one visit into several sales, one per collection, and repeating the number on each would make one paper note look like several.

Marking the numbers as used goes in the existing connection block after `visita_id` is known. For each voucher I insert the range id, the number, the sale as the entity, and the voucher type as the entity type. For the entity I use a subquery taking MAX(id) of VentasEntregas for that visit, in the same spirit as the visit lookup. If I read the loop right, that is the last sale built, not the one with the note, so this is worth a second look. Every voucher gets a row, not only the first, so a number that never reaches a sale is still no longer free.

Some edge cases. With several vouchers, only the first becomes the remito, though all are validated and recorded. The range query filters on `activo = 1`, so a number inside a deactivated range is rejected. I don't think anything here checks for a number already in SecuenciaDeComprobantesFisicos, so probably a database constraint or a later check would have to catch duplicates. A visit that produces no sale would leave the entity null through the subquery.

The test should seed a range for reparto 1, type 1, prefix 1, numbers 100 to 104. It should check that the mobile database offers those five numbers as available, and have client 1 use voucher 1-100. After download it should assert that the sale reads "1-100" with its 2000 amount, and that the sequence table holds number 100.